The render code of the feature-flag page casts values passed to AddAttribute, such as the grid's Data and the category tree's Data, to IEnumerable types. The parameter is object, so the casts add clutter without purpose. Drop this noise so the render builders read plainly, with the grid and tree behaving exactly as now.

The RadzenDataGrid builder passes featureFlags as "Data" cast to IEnumerable<FeatureFlag>. The RadzenTree builder passes categories cast to System.Collections.IEnumerable. AddAttribute's overload for these takes object. An upcast to an interface does not change the reference at runtime, so each component gets the same instance. The casts are probably relics of generated render code. They suggest a conversion that never happens, and a reader might think one is needed. I remove them and pass the fields directly.

Before that, I check that featureFlags and categories are declared as types that already implement those interfaces. If one of them did not, the explicit cast would be a runtime conversion that could throw, and removing it would change behaviour. The sequence numbers, the other attributes and the component reference capture stay as they are. The same cleanup is also due in the Monitor chart, the queue components and the Create page. A test should confirm the grid still lists flags and the tree still renders its categories.